Honest players get flagged as cheaters by the in-game time RAM check. This happens on the first check of a session once their play time is large, and again right after a save file is loaded, because the loaded time differs from the old reference. Only real jumps between consecutive checks should be flagged.

CheckInTimeGameRAM compares the incoming time with GetTimeInGameForRAMCheck(). If the gap is more than 1000, it calls SetAsCheaterWithRepo; otherwise the current time becomes the new reference. The comment says the first call compares against -1. That means anyone whose in-game time is already above 999 is flagged on the very first check. The stored reference is probably kept in _timeInGameRAMChange and parsed by the getter. When a save is loaded, that reference still holds the pre-load time, so the next check sees a large jump and flags the player.

I want "no reference yet" to mean "just take the reference". So the check only runs when _timeInGameRAMChange is non-empty. In the load path, next to setting _loadedBySaveFile, I clear the string so the first check after loading starts fresh. I could write the loaded time there directly, but clearing reuses the same first-call path and doesn't depend on the load order. The else branch that stores the reference stays as it is.

Tests should cover three cases. A first call with a large time does not flag. A first call after loading with a very different time does not flag. A later jump above 1000 between consecutive checks still flags.